The ball's bounce detection relies on the dash speed constant. `PLUSVELOCITY` is documented as both the dash speed and the modulus used to read the hundreds digit of a body's tag. Both uses happen to need 1000 today. Anyone who tunes the dash speed would also silently change which bodies count as bounce surfaces in every gravity direction. Dash speed should be tunable on its own, and tag decoding should stay fixed. Nothing about current gameplay should change.

In `BallControl`, every gravity case decides whether the ball is touching a bounce surface the same way. It casts the user data of each body in the contact to int, takes it modulo `PLUSVELOCITY`, divides by 100, and compares the result with 1. In the first branch of each case this test is combined with a check on the contact normal: Y > 0, X > 0, Y < 0 or X < 0, depending on the case. Those branches rescale the velocity with `jump_velocity / Velocity`. The else-if branch repeats the same tag test without the normal check and triggers `Effect.Flare_bOn`. `PLUSVELOCITY` is 1000, and its summary says outright that it serves as both the dash speed and the tag modulus.

That dual role is the whole problem. Two unrelated meanings share one name. The value is only correct for tag decoding because the dash speed happens to be 1000. The inline comment's example, 1105 % 1000 = 105 and 105 / 100 = 1, only holds while that stays true. If someone changed the dash speed to 800, a tag of 1105 would give 305 / 100 = 3, and bounce surfaces would stop working without any error.

I'll write the modulus as a literal 1000 in all eight tag tests and cut the constant's summary back to "Dash speed." I considered adding a named modulus constant instead. But the contact listener and the item pickup code already spell the same decoding as `% 1000 / 100`. The item code is being cleaned up the same way: it used `ITEM_MAX` as the divisor and now uses a literal 100. Writing the same expression everywhere keeps the tag scheme easy to spot and search for. A shared helper for "hundreds digit of this body's tag" would be nicer, but that is a bigger refactor than this decoupling needs. I'm deliberately leaving the `== 1` comparison and the normal-direction conditions as they are. This change is only about the modulus.

There is no behaviour change because 1000 is the value being substituted. Integer division and modulo give the same results for every tag. A body tagged 2025 still gives 25 / 100 = 0, so it is not a bounce surface here, even though the contact listener records it by its whole value. A tag of 0, which the item code writes to a picked-up body, decodes to 0 and matches nothing. Any negative tag would produce the same remainder as before, since only the divisor's spelling changes.

I still need to check the rest of `BallControl` for other uses of `PLUSVELOCITY`. Its dash-speed uses should keep the constant, and any other place where it acts as a tag modulus should get the same treatment. The item code's divisor change and the contact listener's switch to `GlobalParam` names go alongside this. I should make sure nothing else in the project decodes tags through a gameplay constant.

A test should pin the decoding separately from the dash speed. For each gravity case, a contact with a tag like 1105 and a normal in the expected direction should take the velocity-rescaling branch. The same tag with the opposite normal should take the flare branch. Tags such as 2025 or 0 should take neither. If the test also runs with a different dash speed, it should get identical results, which is exactly the coupling this change removes.